Admins managing web users cannot rely on the web users screen to regenerate a partner's secret. The setup area does not route to it, and saving a web user does not go through the web user controller's add-or-update. From the edit dialog, "Regenerate secret" should obtain a new secret from the authorization server for that partner's token. It should show the secret once and let the admin close the dialog with "Done". If the authorization server does not know the partner, the admin should see a clear message explaining how to provision one, not a silent failure.

The generic setup page resolves its pages from a name-to-type dictionary. Entries like "pop", "emailgroups" and "databaseconnections" are there, but the web users page has none, so it probably cannot be reached through setup. I need to add a "webuserspage" entry pointing to WebUserPage, and check that the role map beside it also covers that key.

In WebUserEditForm, saving calls DataManager.AddOrUpdate. The web user controller's POST already acts as its add-or-update, so I will switch the call to DataManager.CreateWebUser and leave a comment saying why a "create" call is correct for edits too. AddOrUpdate is a generic helper, and there is probably no matching web user endpoint behind it.

The secret itself belongs to the authorization server, not to the web user record. The web user's UserToken doubles as the OAuth2 client id, so the rotation call is /manage/HttpListenerPartner/{UserToken}/rotate-secret, and the response carries clientId and clientSecret. Reusing the web user save path for this would be wrong, because the secret is never persisted locally and should only be displayed once. I still need to check how the edit form handles "Regenerate secret" today and whether the confirm step and the one-time display already exist. A 404 from that route means the partner was never provisioned on the authorization server. That case should become a form error reading "OAuth2 partner record not found", with provisioning guidance, not a generic failure.

The test should drive the real page against a stubbed proxy. The web user list returns "acme" with token 5F1C. The first rotate-secret call returns a secret and every later call returns 404. The flow is: select the row, Edit, "Regenerate secret", then "Regenerate". The test should assert that the new secret appears in a pre element and that the proxy was asked for the rotate-secret path. After "Done", no edit dialog should remain. A second pass through the same flow must show the not-found message in div.form-error, so the test covers the one-time display, closing the dialog, and the unknown-partner path.